When the selected plot is the last one in the list and it gets removed, the selection still points at the removed plot. Selection should move to the first plot that remains, just as it already moves to the next plot when one follows.

In the removal routine, when `_plot` equals `selectedPlot`, the code looks up its index and reassigns `selectedPlot` only when `selectedIndex + 1 < plotList.Count`. If the removed plot sits at the end of the list, nothing is reassigned. After `UnsubscribeFromPlotEvents(_plot)`, the field still holds a plot that is no longer part of the view. My fix is to clear `selectedPlot` to null in that else case. I expect the full view to pick the first remaining plot when nothing is selected, but I still need to check that this fallback really exists.

I am not assigning `plotList[0]` directly. When only one plot exists, that entry is probably the plot being removed, so a direct assignment would just reselect it. Clearing the field leaves the choice to the existing fallback. Like the current next-plot branch, this is a plain field assignment, so no border update and no `SelectedPlotChanged` event fire here. Tests should cover three cases. Removing the selected last plot out of several should leave the first plot selected. Removing the only plot should leave no selection. Removing a selected middle plot should still select the plot that followed it.